The login status message in the observer form sets its information and error styles through an enum that belongs to the message form fMsg. The message box control should be styled through its own style values, so this form no longer depends on the message form's enum.

Right now fObserver sets UcMsgTextBox1.Style in two places. It uses fMsg.msgstyle.information for the "connecting" notice shown before a login attempt. It uses fMsg.msgstyle.errormessage when a connection fails and textindex is chosen from result (17 for -1, 4 for -2). Those values belong to another form's enum, not to the control. That ties this form to fMsg and only works if the two enums line up. I am moving both spots to ucMsgTextBox.StyleEnum: INFORMATION for the notice and Error_ for the failure. The trailing underscore in Error_ is unclear, but it is the member the control exposes.

I am not adding a conversion helper between the two enums. That would keep the coupling I want to drop. Other forms that set UcMsgTextBox.Style from fMsg.msgstyle probably need the same edit, so I still need to search for them. A test should check that the connecting message shows in the information style, and that both failure codes show the error style with the right text.